A callout's popup keeps stale effects whenever the parent's or the callout's effects change but the total number stays the same, for example when one effect is swapped for another. The popup should always show the parent's non-overlay effects followed by the callout's own effects.

In CalloutAnnotation's update path, I build currentEffects from the parent's effects minus any OverlayEffect, followed by the callout's own Effects. I then push that list into Popup.Effects with SetItems only when the count differs from Popup.Effects.ReadOnly. If one effect is replaced or reordered, the count stays the same, so the popup never picks up the change. I still want to avoid calling SetItems on every update, since that probably raises change notifications downstream. So I'll keep the cheap count check and add an element-wise SequenceEqual when the counts match. SequenceEqual uses each effect's default equality, which is probably reference equality unless Effect overrides it. That is worth checking.

The comment above the check should now say the lists differ, not the count. A test should replace one parent effect with a different one of equal count and confirm the popup updates. It should also reorder effects and confirm the popup follows. Finally, it should run an update with an identical list and confirm SetItems is not triggered.